When the SPED ICMS/IPI export writes to a file name that already exists, any longer old content is left past the end of the new data, so the text file can end with stale records. Each export should produce exactly the freshly generated content, nothing left over from before.

The exporter builds pathArq from the directory plus a timestamp formatted "yyMMddHHmmss", then opens it with FileMode.OpenOrCreate. OpenOrCreate opens an existing file without clearing it. Writing then starts at position zero, so if a file with that name already exists and is longer than the new output, its tail survives after the fresh blocks (Bloco0, BlocoB and the rest). The comment above it even admits the mode does not truncate. It counts on the per-second timestamp for uniqueness, but two runs within the same second would collide.

I could make the name more unique, or delete any existing file first. Switching to FileMode.Create is simpler: it creates the file or truncates an existing one in a single open, and it keeps the FileAccess.ReadWrite and the Encoding.Default writer as they are. The comment needs rewording to match. A test should write a longer dummy file at the target path, run the export, and check that the result holds only the new content.